When all links for a document are removed from the workbook's stored link XML, some matching link entries can survive. Every link tied to the given documentId should be removed, and the returned count should be right, so that no stale links are left pointing at a removed document.

The current code calls doc.SelectNodes with an XPath on a:Link[@documentId=...]. It loops over the result and removes each node, and the comment claims the XmlNodeList is a snapshot. That assumption is the problem. In .NET the list returned by SelectNodes is evaluated lazily as it is iterated. Removing a node during the foreach can therefore shift the iteration so that a later match is skipped, or it can throw. So with two or more links for the same document, some may stay behind and the count is wrong.

The simplest fix is to copy the matches into a List<XmlNode> before the loop, using Cast<XmlNode> from System.Linq, and then iterate that copy. Looping backwards over the live list would be the other choice, but that still depends on how the list behaves. With the copy, the loop body and the count logic stay as they are. A test should put three or more adjacent Link nodes with the same documentId, plus one with a different id, and check that all the matching ones are removed, the count equals their number, and the other link is untouched.